The login window's code-behind is hard to read and maintain. Many locals have vague or misleading names, such as `empty`, `pp`, `tmpViewModel`, `domainmsg`, `timeText` and `issearch`. There are throwaway variables and casts that add nothing. The reset-password result handler checks a bare `1`. Several comments point at source line numbers that have drifted and no longer match anything. I want this file cleaned up so that names say what they hold and comments stay true as the file changes. Behaviour must not change in any way, because this is the login path.

The login window code-behind works, but it reads badly. In the handler that runs after the typed account is looked up, the return value of `UpdateCurrentUsersInfo` is stored in `empty`, and auto login is switched on when it is false. That name says the opposite of what the value is used for. I still need to check what `UpdateCurrentUsersInfo` returns so I can pick an accurate name. `userFound` is my working choice. The two-step verify pages are held in `pp`. Several handlers cast `DataContext` into `tmpViewModel`, while the rest of the file uses `viewModel` for the same thing. The QR timer uses `QRCodeInfo`, `spanTiming` and `timeText`, and the last of these holds seconds past the limit, not text. The name-check handlers pass `isVisiblity` or `visiblity` into `CheckTextBoxInput` and get back `issearch`. What these hold is whether the input was accepted before and after the check.

Some code is pure noise. `AnonymousCallNotify` sets a flag and returns it on its only exit path. `NormalLogin_Click` copies `RealLoginMode` into a local only to compare it once. `ResetPasswordBtn_Click` declares `isMatch` and assigns it on separate lines. `LoginWindow_LocationChanged` casts `comboUserHistory` to `DependencyObject` before calling `Window.GetWindow`. That cast adds nothing because a combo box already is one. The send-verify-code result handler declares a `viewModel` local and then ignores it, recasting `DataContext` three times. `AnonymousPhoneCalll_Click` predeclares `domainmsg` for an `out` argument. I will declare it inline as `checkedName`. Its scope then covers the rest of the method, so I must confirm no other local uses that name.

The comments are the real hazard. Several cite positions such as "at 1841", "at 1321", "at 1543" and "at 1911", and those positions are already wrong. I will replace each with a reference to the method or to "below", which survives edits. The reset result handler compares `ResetPwdSource == 1`. The view model probably already exposes a named constant for the password-policy reset source, `ResetPwdSourcePwdPolicy`. I will compare against it only after confirming it equals 1, so the routing between the reset and register flows stays the same.

I am keeping the logic exactly as it is instead of restructuring it. For example, I will not replace the nullable arithmetic in `QRCodeTimer_Tick` with explicit null checks. The null-propagation is what makes a missing `storedTime` yield a false comparison, and the comment documents that. Renaming alone is low risk. Shortening the fully qualified `VellaLix.Module.RestAPI.LoginQRInfo` to `LoginQRInfo` needs that namespace to be imported already. I still need to check that, because I am not adding a using. I am also dropping `using FenmeVex.View.Common`, which looks unused, and the build will confirm whether anything depended on it.

Each rename of `tmpViewModel` to `viewModel` must not collide with an existing local in the same method. I will check the divider-visibility setup, the anonymous-mode switch and the register-mode switch. The page renames also cover the event subscriptions and the `Navigate` call, so no stale `pp` reference is left behind. No other file should need to change.

The only proof needed is that behaviour is unchanged. The project must compile. If the logic is tested, the QR expiry boundary is worth pinning down: with `storeDuration` 120 the limit is 115, a code stored 116 seconds ago is stale, and the check is strictly greater than zero. A lifetime of 5 or less is used unchanged, and a null `storedTime` never marks the code stale. A test should also cover reset-result routing, where source 1 goes to the reset flow and any other value to the register flow. Finally, a failed anonymous name check should set the filtered name and stop when that name is blank.